The basic-styling step of the evaluation sheet puts the last main-table cell position into a local variable, copies it into the hot-fields object, and afterwards reads only the field. The variable adds nothing. Tidy this so the position is computed once and stored once, with the styling behaviour unchanged.

The code counts the distinct LineLevel values in _lines, shifts EvaluationHotFields.lastHeaderPosition on _worksheet by 5 plus that count, and takes the range name. It holds that name in lastMainTableColumn and then assigns it to _evaluationHotFields.lastMainTableCellPosition. Every later use in the block, such as the white interior range from firstMainTableCell, reads the field and not the local. The name lastMainTableColumn is also misleading, because the value is a full cell position and not a column. I will assign the GetShiftedRange(...).GetRangeName() result straight to the field and drop the local.

Nothing changes in behaviour. The same expression is evaluated once, in the same order, before the range is coloured. I still need to search the rest of the method for any other reference to lastMainTableColumn, because a remaining use would stop the build. If there is a test, it should confirm that lastMainTableCellPosition and the white range end at the same cell as before.